The notification test only covers one Send Test Email with Dorrovo Gartatia and Other ticked. Nothing checks what happens when the operator sends again later, with a different set of boxes ticked. The second message should go only to the recipients ticked for that send. Addresses from the earlier send, such as the typed "other" address, must not be carried over, and nothing extra may be appended. Recipient mistakes reach real people, so the test should cover a repeat send. Each send should also still show no failure messages.

The test starts the SMTP server and opens the Notifications form through the My.Forms default instance. It ticks dorrovo_gartatia_check and other_check, types operator@lab.example and an "Oven A" subject prefix, and presses SendTestEmail. It then counts the new entries in Ui.Messages. Next it polls the server's captured output until it contains "END MESSAGE". It checks that there is exactly one "MESSAGE FOLLOWS" and that the To header lists test_lead@evm.example and then operator@lab.example. From that, the Dorrovo Gartatia box probably maps to test_lead@evm.example.

What is missing is a second send. The form is closed after each send and reopened through the default instance. Whether the recipients, the other-addresses text or the subject prefix survive that round trip is exactly what an operator would trip over. So I want a second send in the same test against the same server: tick Dorrovo Gartatia and Evvoza only, and assert the To header of that message.

Writing the whole Ui.Run block twice would be noisy, so I'll pull it into a small helper. The helper takes an action that ticks boxes on the form, shows the form, runs the action, clicks send, closes it and returns the message count delta. The waiting loop needs to change as well. Today it exits as soon as the text contains "END MESSAGE". On the second wait that condition is already true from the first message, so the loop would return before the second message arrives and the assertions would race. The wait therefore becomes "at least N END MESSAGE markers", still with 100 polls of 100 ms under the SyncLock on the StringBuilder. I'll keep that in a second helper that takes the expected count.

For the assertions, I first require exactly two "MESSAGE FOLLOWS" markers, so a duplicate or missing send fails clearly. Then I take the text from the last "MESSAGE FOLLOWS" onward, so the first message's To line cannot satisfy the match. I match a multiline regex anchored at the line start, expecting test_lead@evm.example followed by apps_engineer@evm.example, an optional carriage return, and then end of line. The anchor makes a leftover operator@lab.example, or any trailing address, fail instead of slipping through a prefix match. The optional space after the comma matches the first assertion's tolerance. Evvoza probably maps to apps_engineer@evm.example, but I should confirm that against the form's address table. The second send also has to report zero messages through Ui.Messages.

The first message's assertions stay as they are. They cover the headers, subject, caption, unit number and character-test body, and they now run off the helpers. The server is still killed in the Finally block. If the form turns out to keep stale recipients across a close, the fix belongs in the Notifications form, and this test is what pins it down.